In the theme editor's single-image panel, saving with no file chosen in the filename combo leaves the bitmap's Filename null. The panel is meant to read an empty name as "no file". A missing selection should save as empty so the dialog can write every page back on close.

ControlsToSettings writes the bounds text back through Helpers.StringToRectangle and then casts comboBoxFilename.SelectedItem to string. With nothing selected, that cast yields null, so bitmap.Filename becomes null. SettingsToControls treats an empty string as "no file", but null may not round-trip the same way. Later code that touches the filename, such as path joins or comparisons, would probably trip on it. The fix I want is to coalesce to string.Empty, so an empty combo saves in the form the panel already reads as no file. This keeps SettingsToControls untouched.

The designer code builds textBoxBounds as TaskFacade.Dialogs.Theme.ValidatedTextBox. The new PanelThemeGeneral uses TaskFacade.Dialogs.ValidatedTextBox, so this reference needs to point there too, and the rest of the project still needs a check. A test should save with no selection and assert an empty Filename. It should also confirm that a chosen item such as "close.png" still round-trips.